A student's post and a reply to a short-answer problem carry exactly the same fields: ID, IsSend, Content, PicUrl and UserName. Even so, each view spells out the null check and unpacks every field by hand before showing the item. That is repetitive and easy to get wrong when a field changes. Both views should hand their item to the shared display logic directly.

Today SetItem takes five loose arguments: a hasItem flag, the id, isSend, the content and the url. Both SetModel overloads, one for PostInfo and one for SubjQuesReplyInfo, repeat the same if/else. On null they pass false, 0, false, null, null, and otherwise they copy each property across. The two types are identical field for field, so the duplication comes from having no common type. I'll make PostInfo and SubjQuesReplyInfo both derive from one base holding ID, IsSend, Content, PicUrl and UserName. I considered an interface, but the classes are plain data holders with identical properties, so a base class drops the copies outright.

SetItem then takes the base item and treats null as empty. That keeps what happens today: ID becomes 0, Text and PicUrl become null, and SendEnable is false. A present item keeps SendEnable as "not already sent". Both SetModel bodies shrink to a single call. Anything else that constructs or casts these types should still compile, but I'll check. A test should pin down the null case clearing the view, and a sent versus unsent item setting SendEnable correctly for both subclasses.